The SFS parsing helpers in the transfer code carry small bits of noise. `TransferSeller.FromSFSObject` builds a temporary local only to return it, and `Bid` qualifies a call to its own static method with the class name. Tidy both so the code reads cleanly, without changing behaviour.

`TransferSeller.FromSFSObject` currently builds a `TransferSeller` with an object initializer, assigns it to a local `seller`, and returns that local on a separate line. The local adds nothing: there is no validation, logging or mutation between construction and return. I'll return the initialized object directly. The field reads stay exactly as they are: `clubid`, `clubname`, the first and last names joined with a space, and the logo through `Logo.FromISFSObject`. Evaluation order and null handling don't change.

Inside `Bid`, the loop that fills the `bids` array calls `Bid.FromSFSObject(from.GetSFSObject(i))`. From within the class the qualifier is redundant, so I'll call `FromSFSObject` unqualified. I should check that `Bid` has no other overload or inherited member named `FromSFSObject` that the unqualified name could bind to. The sorting that follows the loop is untouched. No other files need changes, and existing parsing tests should pass as they are.